Writing an NES game to a Blaster has three problems. If the board never answers the ID request, the ID read throws an unhandled timeout instead of reporting a failed ID. When the ID check ends in "Failed!", the write still carries on as if the cartridge were fine. And only the first copy of the PRG data is written, even though it is mirrored to fill 512 KB. Any bank the game selects past that copy, including the fixed top bank, holds no data, so the written game does not run. The flow should fail cleanly and write every bank.

After sending the ID request, the code sleeps 1500 ms and then calls myport.ReadByte() with no guard. If no byte arrives within the port's read timeout, a TimeoutException escapes, and the flow never reaches its own check against the accepted IDs B6, B5, B7, D7, 20 and A4. I want a silent board to take that same rejection path. So I set id to 0 before the read, catch TimeoutException, and leave it at 0. Zero formats as "0", which is not in the accepted list, so the existing branch handles it. I'm doing the same at the other ID reads in sibling files, and I'm also clearing the input buffer before one of them.

When the ID check does fail, the else branch prints "Failed!" and then falls through into the write code. That branch has to stop there. It should reset busy, close myport, clear isNES and return, so the form ends up in a state that allows a retry. Other exits in this method probably do the same cleanup, and I should check that mine matches them.

The larger bug is in how much data is sent. The PRG is copied repeatedly into the 524288-byte buffer, so 32 KB ends up in it 16 times. Yet both write loops stop at chunksize, so only the first copy goes out. A game that switches banks, or expects its fixed top bank at the end of the space, reads empty flash there. I could write the PRG to a computed top offset instead, but the mirroring already exists to cover every bank, so the simplest fix is to send the whole buffer. Both loops, the one that waits for an acknowledgement and the streamed one, now run up to buffer.Length. The comment about mirrored copies not being used also needs rewriting.

Edge cases: 512 KB has to be an exact multiple of usbChunk, or the last Write runs past the buffer. That holds for 512, but I should confirm it for the other chunk value. The progress bar maximum of 524288 now matches the amount actually sent. A test should check three things: a board that never answers is rejected without an exception, a failed ID returns with the port closed and busy cleared, and the last bank of the written flash holds the PRG.